When the web page screen is closed with the toolbar's close button, it disappears with the default exit animation instead of the slide up/down animation it is meant to use. Closing it should play that slide animation so the screen feels consistent with how it opens.

In OnCreate the web page activity builds its CustomToolbar with only the page title and showCloseButton set to true. No onAccountBackPressedAction is passed, so the close button probably falls back to a plain Finish inside CustomToolbar, and the screen drops away without the slide animation. I could override Finish or OnBackPressed in the activity, but the toolbar already accepts a callback for its close/back action. Passing a lambda there that calls TransitionHelper.Finish(this, TransitionAnimationType.SlideUpDown) keeps the change to this one constructor call, plus the usings for SelveTor.Droid.Enums and SelveTor.Droid.HelperUI.

I should still check that CustomToolbar really routes the close button through onAccountBackPressedAction when showCloseButton is true. The hardware back button is probably not covered by this callback and may still use the default exit, which is worth a look. A test should confirm that tapping close finishes the activity and uses the SlideUpDown exit transition.